The printing project doesn't compile against the current libraries. It still pulls in namespaces that no longer exist and uses old enum member names, such as the MoneyX two-decimal setting. It needs to build again so invoices can be printed and tested. Discount lines must keep choosing two or four currency decimals correctly.

This file imports CommonTypes.Extensions, and nothing here seems to need it anymore. The discount line compares sollevik.MoneyX.Decimals against eDecimals._2 to choose "c2" or "c4", and that member name doesn't resolve now. The member that represents two decimals is probably eDecimals.two. That fits the sibling printer file, which makes the same c2/c4 choice and moves to the same member. So I drop the unused import and rename the comparison. I'm not changing the logic: two decimals still formats with "c2", and everything else with "c4".

Other files in the project need the same treatment. Stale usings like VendLibrary, VendLib and sollevik.CommonTypes go. Renamed members get updated, such as ePaymentType.Cash and ePaymentProcessing.CreditCardOnFile, and a case quantity needs a decimal cast. A test that spools an invoice and renders ZPL should pin down that the project builds and that line descriptions and the invoice total appear. A discount line under both decimal settings is still worth checking separately.